When the setup wizard starts, the tasks that run before the first visible page can find the adapter unreachable. Today the wizard ignores this and opens as if nothing went wrong, leaving the user in a wizard that cannot do its job. The startup tasks should respect the same "cannot proceed" state that stepping through the wizard already honours. When it is hit, the user should get an error saying the adapter is unreachable, and the wizard should close cleanly.

Init walks the step list in order and executes each task until it reaches the first UI step that should be displayed. The comment on it says outright that it does not check WizardCanProceed, unlike StepIt. So when a pre-page task sets WizardCanProceed to false on mWizardConfiguration, Init keeps going, picks a page and updates the navigation buttons. I want Init to check WizardCanProceed right after each task.Execute(). If it is false, Init sets mWizardInterrupted and stops the loop. The early return at the top already guards on mWizardInterrupted, so setting it keeps Init from being re-entered.

The catch is that Init runs before the form is shown, so I can't show an owned message box or close the form from inside the loop. Instead I hook mForm.Load with a handler that shows the "Message.Text.AdapterUnreachable" error through MessageBoxEx.ShowOwned and then calls mForm.Close(). The stale line in the comment has to go. A test should check that a task that clears WizardCanProceed stops later tasks from running. It should also check that exactly one error appears on Load and that the form then closes. The existing path where no step is displayable still needs to show only Finish.